Loading an animation keeps the previous animation's undo history, so undo can apply edits that belong to a different file. Saving and exporting can also produce doubled names like "walk.json.json", or treat names that merely contain ".json" as already having the extension. Loading should start with a clean history, and saved files should get exactly one ".json" ending.

After a successful deserialize, the load path calls Editor.LoadAnim(animData), but nothing resets Editor.CommandHandler. The undo/redo stack therefore still holds commands recorded against the old animation. I'll clear the handler right after LoadAnim, and only when animData is non-null, so a failed or empty load leaves the current animation and its history alone. Clearing before loading would lose history even when the load fails.

The save path checks path.Contains(".json"), so a name like "a.json.backup" gets no extension. The two export paths blindly append ".json", so a path that already ends in it is doubled. I'll use EndsWith(".json") everywhere. The check stays case-sensitive, so "X.JSON" still gets a suffix; that may need a look. Tests should cover load-then-undo doing nothing, and saving both "foo" and "foo.json" to foo.json, with each export path tried on both forms.